After a PvP defeat, the loot popup opens without any reward reveal, yet the recording started for that popup is never stopped, so it keeps running with nothing left to end it. On the defeat path the recording should end as soon as the popup opens.

In OnOpen the popup starts displayPump only when it exists. The defeat branch plays "UI_CombatDefeat" and calls OnPopupReady before any reward list or reveal queue is built, so displayPump stays null. OnOpen then does nothing at all. The recording seems to be stopped only once the pump finishes its reveal sequence, so on defeat no call to StopRecording ever happens.

The narrowest fix is an else branch in OnOpen that calls StopRecording when displayPump is null. That ties the stop to the same condition that skips the reveal, without building an empty pump just to end the recording. I also update the comment in the defeat branch so it says the recording stops at once. I still need to check whether StopRecording can safely run when no recording was started. A test should open the defeat popup and assert that the recording stops right away, and that on victory it still stops only after the pump completes.